Several site-ini request features don't work against real sites.

- An empty subpage is supposed to end that channel's day, but the remaining subpages are still fetched.
- With the letter subpage format, postdata gets the wrong value for 'subpage'.
- A post_back page with no url_preload sends its second request without the index headers.
- Cookies set by the preload page are lost before the guide request.
- ftp index pages ignore the credentials from the config.

Each of these should behave like its http counterpart, and each should have a test against the checking stub site so it stays fixed.

The request tests run the grabber against StubReq, a stub site that rejects any request a real site would reject. Today it serves the start page only at GET /start.html, and it never sets or requires any cookie other than the session. Two of the five cases cannot be exercised until the stub can reproduce them. So I give it a PreloadCookie switch. When it is on, the start page sets an "opened" cookie and the POST to /guide is refused with "no cookie from the start page" if that cookie is missing. I also let a GET of /guide act as the start page, which is how a post_back form without url_preload behaves.

On the grabber side, the causes are visible in the lines around the fixes. The subpage do-while loop stops only on substop or on the subpage count. An empty page pushes page to pagefactor, which ends the day loop but not the subpage loop, so the later subpages still get requested. Adding page < pagefactor to the loop condition is the smallest fix and keeps the existing "skip loops" signal. It is better than a separate break flag.

For postdata, 'subpage' is replaced with SubPageList[subpage - 1], and only when that list is not null. With the letter format, that is probably not the value the url was built with. The value the grabber has to send is the one it just put into the url. So I record that value where the url is built, as SubPageValue, and use it in the postdata.

For post_back, the same URL is fetched twice but only the first request gets headers, so I copy headerscoll[0] into headerscoll[1].

In a chain, m_cookies is reset to siteini.Cookies on every url, which throws away what the preload page set. I will reset it only at k == 0. The saved cookies will be read from the request's own CookieContainer and not from the separate cookie container, which is probably not the one the request filled.

For ftp, the username and password still hold the 'config_credentials_user' and 'config_credentials_password' placeholders, so I fill them from m_chan.

The tests follow from this. The empty-subpage test inserts an "off" part between am and pm and adds a second channel. It expects exactly the two morning titles for each channel. That pins both things: pm is never fetched after the empty part, and the run still moves on to the next channel.

The letter-format test uses {letter|a|m|No more parts}, so "an" is the page that carries the stop string. It asserts a POST with part=an and only the morning titles.

The post_back test comments out url_preload, switches the method, and takes the day from a scrubbed hidden field on the form. It asserts that nothing was refused, which proves the second request had the referer, accept and key headers. It also asserts that the GET then POST pair comes right after the first served request, and that all five titles are grabbed.

The cookie test only turns on PreloadCookie and expects a clean run with five titles.

The ftp test needs a small server of its own. It listens on loopback, answers the commands FtpWebRequest sends, opens a passive data port for RETR, and accepts the login only from viewer/secret7. The test asserts that the first two commands are USER viewer and PASS secret7, and that the morning titles come through.

There are a few edge cases in the ftp server. The test stops the listener, so I catch the SocketException that AcceptTcpClient then throws. Unknown commands get a 200 reply and QUIT gets 221, so the client never hangs waiting for an answer. The ini rewrite removes every url_ and subpage line before adding the ftp url_index, so no http request leaks into that test.

Finally, the class summaries need updating to list post_back, ftp and the new stub behaviour.